On Mono, after saving a new product in the product registration form, clicking Novo does not take the next number after the product just saved. The new row's database-assigned number never reaches the bound form. The next new product should follow on from the saved one's number.

The save handler in FrmCadastroProdutos validates, ends the edit on CadastroItensNFeBindingSource, and calls TableAdapterManager.UpdateAll. Under Mono the bindings probably never pick up the ControleCadItensNFe value the insert writes back into the row. The form keeps the stale value, so whatever Novo computes for CProdutoCadItensNFeTextBox starts from the wrong number. Rather than reloading the whole table or querying the database in the Novo handler, I'll have the save handler call ResetBindings(False) right after UpdateAll. That makes the controls show the saved row again, with its new number, and leaves the schema alone. Whether Novo actually reads that value I still need to confirm.

The existing test in CadastrosTests already saves a product and checks its EAN. I'll extend it. After saving, it clicks BtnNovo, reads ControleCadItensNFe for that product name from the database, and asserts that the text box shows that number plus one. That pins the behaviour to what the database stored, not to a guessed sequence.